The render code in the shape group class does not agree with the shared interface types. It assigns a bare number as the shape type and uses fill, image-fill and group-rendering member names that the interface does not seem to define. The other renderers now use one naming for fills (None, Color, Gradient, Image, CurrentImage), so this file stands out and probably stops the render assembly from building. I want a group to identify itself by its proper shape type and to pick its fill and group rendering mode using the interface's real names, matching the rest of the renderers.

Today the `ShapeGroup` constructor sets `_type = 86`. The `Draw` method checks `GroupRenderingType.DrawAsSingle`. The image fill switch branches on `ImageFillType.WholeImage` and `TileImage`. The rectangle fill switch branches on `FillType.SolidFill`, `PatternFill`, `ImageFill` and `CurrentBackgroundImage`. The sibling renderers (cloud, leader line and the others changing alongside) now switch on `FillType.None`, `Color`, `Gradient`, `Image` and `CurrentImage`, and assign `_type` from `ShapeType` members. So those are very likely the names the interface actually defines. If `_type` is typed as `ShapeType`, a literal 86 will not convert implicitly, and the stale member names will not resolve either. The cause is drift between this file and the interface enums, not faulty drawing logic.

The fix is to use the enum members directly. I set `_type` to `ShapeType.Group`. I do not cast 86, because I cannot be sure that value still means Group, and the named member says what is meant. For group rendering I use `GroupRenderingType.Yes`. For image fills I use `ImageFillType.Stretch`, which goes through the `ImageDrawer`, and `Tile`, which goes through the texture brush.

For the fill type I map the solid case to `Color` and the former `PatternFill` case to `Gradient`. Both still share the `DrawHelper.CreateBrush` path, the same grouping the other renderers use for Color and Gradient. I should still check that `CreateBrush` handles a gradient over the rectangle `r`. `ImageFill` becomes `Image`, which calls `FillImageContent`, and `CurrentBackgroundImage` becomes `CurrentImage`, which calls `FillCurrentImageContent`. Any other value still falls to the `default` branch. I still need to look at whether other projects or serialized data depend on the old names or on the number 86, and at the further files in this same sweep.

Tests should check that the project compiles and that a new group reports `ShapeType.Group`. They should also check that Color and Gradient fills paint through the brush path, that Image with Stretch uses the image drawer while Tile uses a texture brush, that CurrentImage reaches the current-image fill, and that `GroupRenderingType.Yes` takes the single-shape drawing branch.